Chameleon bubbles hang the game when a stage's colour weights leave them no valid choice. If the map weights exactly one colour, the per-turn colour change never finishes. If it weights none, laying a chameleon from map data never finishes either. Chameleons should keep the single weighted colour, or take any colour when nothing is weighted, so these stages stay playable.

Both chameleon loops in BoardController redraw until a condition holds that the map can make impossible. The per-turn recolour loop rejects a draw that equals the bubble's current type, so that each bubble changes colour. When mapRandomRatio has only one non-zero entry, every accepted draw is that same colour, and the loop spins forever. The placement loop in InitMap redraws while ratio[randomCnt] is zero, which never ends when every weight is zero. I am relaxing each condition in place rather than restructuring the draw. The "must differ" rule is skipped when exactly one weight is non-zero. The zero-weight redraw applies only while some weight is non-zero, so with none the first draw stands.

The tests need to pin down both cases. On stage 7 I lay a CAMELEON_RED with weights { 0, 0, 0, 1, 0 }, shoot, and check that the game is still playable and the bubble is still CAMELEON_RED. Then I set all weights to zero and load map data with a type 24 entry, which is probably the chameleon entry. InitMap must return and produce exactly one bubble in the CAMELEON_BLUE to CAMELEON_YELLOW range.